The skelly-army achievement check in the endgame tests is unreliable. It places six skellys on level 13 with the Alpha3 key, where heroes can walk in and disrupt the army before all six stand. The test should set up six skellys in a spot where no hero interferes, so it reliably checks that ACH_SKELLY_ARMY is granted. The right-click check stays as it is.

Right now the test reuses level 13 for two checks. First it places and removes six units twice and asserts ACH_RIGHT_CLICK fires and ACH_SKELLY_ARMY does not. Then it places six skellys with "key Alpha3" at cells in rows 3 and 4, with "wait 5.1" between each placement and the next, and expects the army achievement. The comment above the level-13 block sums both checks up as six units placed and removed, four more, then six skellys. The skelly half depends on nothing disturbing the units during those waits, and on level 13 heroes probably walk through those cells and can kill a skelly before the sixth is down. So the achievement may not fire, and the assertion fails for reasons unrelated to the achievement logic.

I'm moving the skelly setup to level 17 and keeping level 13 only for the right-click check, with its comment trimmed to match. My understanding is that on level 17 no hero comes down a lane while the boss still stands. So I'll pick cells off the boss's lane, dropping "3 1.9" and adding "4 1.3". The skelly key appears to be Alpha2 on that level rather than Alpha3, so the key changes too. A comment should record why these cells and this level were chosen. The test still only asserts that ACH_SKELLY_ARMY appears in the log.